Toggle's Click and ChangeValue both declare a local boolean constant named bothState and use it as the true case label in their switches. The name is misleading, since it suggests something other than true. Readers should see plainly which branch handles the on state, with no behaviour change.

Right now Click flips thumb and switches on it, and ChangeValue switches on val. In both, the false branch sets slider.value to 0, and the other branch is labelled with a local const bool bothState equal to true. That branch sets slider.value to 1f, and in ChangeValue it also sets thumb to true. The constant adds nothing, because it is simply true. Its name suggests a third or combined state that a bool cannot have, so anyone reading the switch has to look up the declaration to learn that the branch means "on".

I'm dropping both constant declarations and using the literal true as the case label. One could instead rewrite each switch as an if/else. That would be a larger change in form, and keeping the switch keeps the behaviour plainly identical. No other code depends on a local constant. A test should pin down that Click alternates slider.value between 0 and 1f, and that ChangeValue(true) and ChangeValue(false) set both slider.value and thumb to match.